The search page ignores the index it is configured with: unless the link carries an IndexCatalogue value, the common results come from the wrong place. A tag link with a malformed or unknown tag ID also throws instead of just showing results without the stats line. Searches should honour the page's configured index, and bad tag IDs should degrade quietly.

When the child controls are set up, the content view, result type and wiki result all get their settings, but CommonSearchResult never gets this.indexCatalogue. It probably falls back to reading IndexCatalogue from the request, so a plain "?SearchQuery=" link misses the page's index. I'll pass the field down next to the other settings. OnInit also calls Page.RequiresControlState(this), which only asks whether the control is registered and changes nothing. The intended call is RegisterRequiresControlState. Without it the control's saved state, probably including the index and result type, likely does not survive a postback.

For tag results, new Guid throws a FormatException on any non-GUID value, and GetTag(tagID).TagName throws when no tag matches. Wrapping this in a try/catch would hide other failures too. Guid.TryParse followed by a null check on the tag says exactly what we mean: no valid tag means no stats text, and the page still renders. The test should request "/Search.aspx?SearchQuery=" plus a known word, with no IndexCatalogue in the link, and check that the links equal the hits from the explicit WikiPages search. Tag links with a garbage ID and with an unused GUID should render without error.